In the printer settings write routine, two local names mislead readers. The two-byte ESC prefix is named as if it were a test page, though it is the command prefix for writing settings over ESC. The CR LF terminator on the TSPL frame has an opaque name. Anyone maintaining the protocol framing has to work out what these bytes are for. The request is to give both clear names that match their role and match the existing TSPL prefix naming, without changing the bytes sent to the printer.

Right now the routine builds a 270-byte buffer. On the ESC path it copies a two-byte prefix {18, 99} and then the 256 bytes of dataReceived, and writes dataReceived.Length plus the prefix length, which is 258 bytes. On the TSPL path it puts the six-byte tsplSetting prefix first, then the 256 configuration bytes, then {0x0d, 0x0a}, for 264 bytes. The ESC prefix is held in a variable called writeTestPage, which suggests a test-page print command rather than a settings write. The terminator is called cl, which tells the reader nothing.

The fix is purely a rename. I'll call the ESC prefix escSetting so it sits next to tsplSetting and reads as its ESC counterpart. I'll call the terminator crlf, since that is exactly what the two bytes are. I won't inline the literals or fold them into shared constants. Keeping them as local arrays lets the length arithmetic stay written in terms of prefix and terminator lengths, and that is what the framing comments describe. Every use has to follow the rename: the two index copies into writeBuffer and the length in the ESC WriteData call, plus the Array.Copy source, the copy length and the WriteData length on the TSPL path.

Behaviour must not change. Both variables are local to this method, so nothing outside it refers to them. A test, or a careful manual check, should pin down that the ESC write still sends 258 bytes starting with 18, 99, and that the TSPL write still sends 264 bytes ending in 0x0d, 0x0a. Given a fixed dataReceived, the emitted buffers should match byte for byte before and after the rename.